In the 3D viewer, with the navigation panel hidden, pressing a digit 1–8 should toggle the matching lamp once. Under Mono the lamp gets toggled back, so the key seems to do nothing. Ctrl+S for the screenshot also misbehaves when run from the key handler. Both shortcuts should work reliably.

Form_PreviewKeyDown already handles the digits: when PanelButton is unchecked it toggles the lamp itself. Then the character message for the same key follows. The lamp group boxes have &1 … &8 mnemonics, and Mono still routes the digit to them even though the panel is hidden, so the same lamp flips a second time. My fix is to override ProcessDialogChar and swallow the characters '1' through '8' only while the panel is hidden. When the panel is visible, the digit key does not toggle lamps in PreviewKeyDown, so the mnemonic should keep doing that job. Everything else goes to base. I'd rather do this than drop the mnemonics, because they are what the visible panel relies on.

For Ctrl+S, calling ZrzutButton.PerformClick inside the key preview probably runs the capture while key processing is still in progress. Posting it with BeginInvoke defers it until that finishes.

The test should send the key and then the WM_CHAR through PreProcessControlMessage. With the panel hidden, the lamp must end up toggled exactly once. With the panel shown, the key alone must leave the lamp unchanged, and the character must toggle it.